In the VS popup, the ball that the keyboard lands on is not the normal one. A player who presses Left Arrow from the Start button and then Return can end up with a paid ball, or with a not-enough-money popup, instead of simply starting the match. The normal ball should sit in the middle of the three ball choices and be preselected there, so that Return plays it at no cost. This should hold even when the time ball's free use is already spent. A scene test should guard this.

Today the scene tests reach the first level through ToLevel, which starts the game itself with Program.Start(data) and then replays the README lines from play.txt. This means no test can change game state between the start and the menu walk. For this case I need that step: I have to mark the time ball as already used for free with GameController.SetBallUsedForFree and give the player a known coin count, and both probably need the started game and GameController.instance. I could give ToLevel a setup callback, but moving Program.Start out into each test is plainer and easier to read. ToLevel then only plays the path from an already started game, and its comment needs to say that. Both existing tests get the start call as their first line.

The scene setup changes alongside this. The VS popup's balls become time, normal, deception, and the normal ball is preselected as the middle button. Prices follow the ball type instead of the slot. Because of this, the slip tests have to swap BallShopButton0 and BallShopButton1 so they still tap the time ball and then the normal ball.

The new test starts the game, spends the time ball's free use, and sets PlayerCoins to 150. It then walks to the VS popup with Left Arrow, which should land on BallShopButton1, and presses Return. It must pin four things: the in-game menu state is NONE, so the match is running; the level's ball type is NORMAL; the coins are still exactly 150, so nothing was charged; and the open popup is not NOTENOUGHMONEY. The coin check matters because 150 might cover some prices, so an unwanted purchase would not show up as a popup. I still need to check that loading the menu does not reset the coins I set.